In SceneTimer, the static counter that drives the warning display is called `aa`. The name says nothing about what it does. It steps the warning object on at 15 seconds, off at 21, on at 35 and off at 42, and it is reset when the scene resets. Please give it a descriptive name so the timing logic is readable. Behaviour must not change at all.

Right now `aa` is a static int that works as a tiny state machine for the warning GameObject. Each branch in the timer update checks `time_cnt` against a threshold (greater than 15, 21, 35 and 42) and checks `aa` for 0, 1, 2 and 3 in turn. It toggles `warning` active or inactive, then increments `aa`, so each step fires only once. The reset routine sets `aa` back to 0 along with `time_cnt` and the bird flags, and it hides the warning. The only real problem is the name. A reader has to trace every branch to learn that `aa` counts how far through the warning sequence the scene is. Renaming it to `warning_step` states that directly.

This is a pure rename. The thresholds, the comparisons and the increment-by-one stay exactly as they are. The field is private static, so probably nothing outside this class refers to it, though a quick project search is still worth doing. I am not restructuring the branches into a table or enum here; that would go beyond a readability fix. A test would only need to confirm the same on/off sequence at the same times and that reset still returns to step 0.